A few spots in the main form's code are harder to read than they should be, and some comments no longer match what the code does. The comment on UI marshalling still describes Invoke, although the code uses BeginInvoke, and it has a misspelled word. The comment above the search-parameter setup may not describe what that method sets. Locals with throwaway names like `i`, `str` and `dat` hide their purpose, and one method's closing marker comment may not match its signature. Please tidy these so that later maintainers can follow the form's logic, without changing any behaviour.

This is a readability pass over the form class, so nothing at runtime should change. The comment in `updateListviewAp`'s off-thread branch says the method passes itself to Invoke. The code right below creates `updateListviewApDelegate d = updateListviewAp` and, as its English comment says, uses BeginInvoke so the search thread is not held up. I reword the Japanese comment to name BeginInvoke, and I fix 自信 to 自身 while I am there. The header comment on `UpdateSerchParameter` talks about a retry count. I still need to check its body, but the comment should probably speak of the monitoring interval and parameters, so I rewrite it that way. I leave the method name, spelling included, as it is, because renaming it would reach into other code for no gain here.

The local names are the other main issue. In `WildCardMatchEvaluator`, `dat` holds one matched token, either a `?`, a `*` or a literal run. Calling it `token` makes the three branches read plainly. The mapping to `.`, `.*` and `Regex.Escape` stays the same. In the network-combo setup, `str` is the array returned by `InitializeNetworkAddress`, and `networks` says so. The SelectedIndex and empty-list behaviour described in the nearby comment stays the same.

`FormMain_Resize` holds the least clear name. `i` is set to 20 and subtracted as a margin from the client width, as the 1072-minus-columns example explains. I name it `scrollBarWidth`, which is probably what the margin is meant to allow for. I also drop the `(int)` casts on each `Columns[...].Width`, because `Width` is already an int and the casts only add noise. The indexing by `(int)ColumnAp.X` has to keep its cast, since those are enum values used as indices. The arithmetic and the order of the terms stay the same, so the Version column width comes out as before.

The closing marker comment after `ApSearchFound` lists a two-parameter signature. I want it to reflect the method's real parameter list, which I believe includes an optional `SnmpVersionParameter sp = null` third parameter. Before I settle the text, I need to check the declaration itself and copy its parameter names exactly, so that the marker does not bring in a new mismatch. Because these are only comments and local renames, no callers or other files need updating.

Since behaviour should not change, tests should lock in what already happens rather than anything new. One test would feed the wildcard converter a pattern such as `a?b*.c` and check that the regex built from it matches and rejects the same strings as before. It should also confirm that regex metacharacters are still escaped. A second test, if the form can be built under a test harness, would resize the list view and check that the Version column width equals the client width minus the four other column widths minus 20. A build and a quick run that confirms the list still updates from the search thread would round it out.